In the clash tool panel, adding a second clash job while the first one is still selected goes wrong. After naming the new job, the selection should be exactly that new job, with the name just typed. This should hold no matter how many jobs are added in a row.

The current test adds one job through the AddClashJob tool click on mClashToolbarsManager. It types a name into the grid's editing control, exits edit mode, and checks that SelectedClashJobs holds exactly that one job. That only covers starting from an empty selection. When a job is added while another is selected, the selection probably does not move cleanly to the new row. Either both jobs end up selected, or the grid stays on the old one, or the name lands on the wrong job. Single() or the name assert would fail in any of those cases. The fix belongs in the panel's add and selection handling, which still needs a look, probably where the new row is activated and the old selection cleared.

To pin this down, I'll loop the same steps over two names. I'll comment that the second job is added while the first is selected. After exiting edit mode I'll call Application.DoEvents, so any queued grid selection or edit messages are handled before the assert. Then I'll assert the single selected job carries the name just entered. That covers the rename and the selection change together on each pass.